The countdown timer UI component keeps its time display in a protected field called `spa`. The name says nothing about what the field holds, and it makes the code that sets up alignment and updates the remaining seconds hard to read. Anyone working on the countdown, or on a subclass of it, has to work out from context that this is the text sprite showing the time. Please give the field a name that describes its purpose. The countdown's behaviour, layout and displayed value should stay exactly as they are.

The countdown class has a protected `SpriteText` field named `spa`, documented in Portuguese as the sprite text that shows the time. The static setup code assigns it from the instantiated prefab's `SpriteText` component. It then sets the field's anchor to Middle_Left for a left horizontal alignment, and to Lower_Center or Lower_Left for a bottom vertical alignment. The per-frame update writes the rounded remaining seconds, `(startTime + timeCount) - Time.time` converted to an int, into `spa.Text`. Nothing is broken. The problem is only that the name is opaque, which makes every use of the field harder to follow.

I'll rename the field to `timeText` and update every use in this file to match. That covers the declaration, the assignment from `GetComponent<SpriteText>()`, the two anchor assignments and the text update in the tick logic. I'm renaming rather than adding an alias or a property that wraps the old name. A second name for the same object would keep the confusion going, and the field is only used in a handful of places here. The field stays protected, keeps its type, and keeps its `new SpriteText()` initializer, so the object graph doesn't change. The existing doc comment already describes the field, so the new name simply agrees with it.

Because the field is protected, a subclass elsewhere in the project could be reading `spa`. I still need to search the project for other references before finishing. Unity serialization also needs a look. A protected field isn't serialized by default, and the field is reassigned from the component at setup anyway, so losing any saved value probably doesn't matter. There's no behaviour to test beyond a sanity check: the countdown still anchors correctly for left and bottom placement, and it still counts down and destroys itself when it reaches zero.